The session import code uses a placeholder name, session1, for the session read from the file. It reads as though a second session exists, and that makes the import path harder to follow. I want a plain, descriptive name here, with no change to how importing behaves.

In the import block, the session comes from SessionReader.ReadSession on the open FileStream. It is stored in a local called session1 and passed to StartNewSession, AddSessionMeasurementsOneByOneWithProgress and SelectLastMeasurement. There is only one session in this scope, so the "1" suffix means nothing and suggests a counterpart that doesn't exist. I'm renaming it to session. That is the natural noun, and it matches the parameter roles of the calls it feeds. The same kind of cleanup is happening nearby: an export result called b becomes exported, and a comment helper called helper becomes newComment.

This is a purely local rename inside the using block, so nothing outside the method is affected. I still need to check that no other local named session already exists in the enclosing method, because that would break the build. Behaviour does not change: the same calls run in the same order, and the existing catch of InvalidOperationException still applies. No new test is needed. The existing import tests just have to keep passing.